In the routing code that copies earlier rules into process-scoped rules for the selected programs, the loop variable that holds each rule is called `value`. That name hides what it is: it is a rule object whose `inboundTag`, `process` and `ruleTag` are read and rewritten before it is inserted into `rawRules`. Readers have to work this out from context, which makes the ruleTag-uniqueness and process-conflict logic harder to follow and review. Please make the loop read clearly as a walk over rules. Routing behaviour, the error codes raised and the generated tags must stay exactly as they are.

The loop over `oldRules` skips any rule whose `inboundTag` array doesn't include "cymeto-tun". It throws "routing.process-conflict" if a rule already has a `process` key. It gives any non-empty `ruleTag` a "cymeto-selected:" prefix, adding ":2", ":3"… until the name is new in `used`. It then sets `inboundTag` to "cymeto-tun", sets `process` to the selected programs, and inserts the rule into `rawRules` at `i++`. All of that acts on a variable called `value`, which reads like a scalar and not like a rule object. Nearby names such as `dnsBackupRule` and `selectedRule` already use "rule", so `value` stands out for no reason.

I'll rename the loop variable to `rule` and change every use inside the body. That covers the `inboundTag` check, the `process` check, the `Subscription.Text` call, the `ruleTag`, `inboundTag` and `process` assignments, and the `rawRules.Insert` argument. Nothing else changes: same conditions, same exceptions, same tag scheme, same insertion order. I'm leaving the lambda parameters `r`, `t` and `v` alone. They are short-lived and clear enough, and touching them would widen a change that should be a pure rename. The main risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing scope, so I need to check the rest of the method for any `rule` local or parameter. The compiler will report that if it happens. The new name also must not capture anything in the lambdas inside the loop, and it doesn't, since they only use their own parameters.

Since behaviour doesn't change, I don't need a new test. Any existing tests of this path should still pass unchanged. The cases worth keeping covered are the process-conflict error, skipping rules that are scoped to a different inbound, and the ruleTag suffix going from "cymeto-selected:proxy" to "cymeto-selected:proxy:2" on a collision.